The shared helpers used by the AXA and Zurich job tests (database query, quoting through Cotizando, preparing a quote ready to issue) are declared as a VB module. Their fairly generic names, such as Consulta and Cotiza, are therefore callable unqualified from anywhere in the project. That can clash with similarly named helpers elsewhere and hides where a call actually goes. I want these helpers reachable only through the FlujoAxaZurich name, while behaving exactly as they do today.

FlujoAxaZurich is a VB Module holding three functions. Consulta opens a connection using the AdmonConnectionString setting and fills a DataTable from parameterised SQL. Cotiza asks Servidor for a new quote number and runs the Cotizando job, asserting an empty Resultado. ListaParaEmitir builds an Amplia/Anual quote, looks up the CotizacionID for the given insurer and selects it. Because a Module's members are promoted into the enclosing namespace, any test file can write Consulta(...) or Cotiza(...) with no qualifier. With names this generic, that invites ambiguity with other helpers and makes calls hard to trace.

I'll turn it into a NotInheritable Class and mark each function Shared. A standard module is already non-inheritable and its members already behave as shared, so the runtime behaviour stays the same. The only thing that disappears is the implicit import, which is exactly what I want. Inside the class, ListaParaEmitir can keep calling Cotiza and Consulta unqualified, because shared members resolve within their own type. I'm not adding a private constructor, which leaves the class instantiable, but nothing should need an instance.

The main follow-up is callers. Any test that currently calls Consulta, Cotiza or ListaParaEmitir without a prefix will stop compiling. Those calls probably sit in the AXA and Zurich job tests and need a look, and each one should become FlujoAxaZurich.Consulta and so on. A clean build is the real check here. Beyond that, the existing AXA and Zurich tests should still pass unchanged, showing that quoting and issue preparation behave as before.